In the RPM2_ViewModel error-message helpers, several methods store a translated string in a throwaway local called `header` and return it on the next line. This adds noise without meaning. The helpers should return the translated text directly, with no change to the strings they produce.

Right now `SetErrorString` builds the translated "Errors" text plus two spaces, puts it in a local `header`, and returns it. The per-personality helper does the same thing. It first strips a trailing " *" from `persName` when one is there, then joins the "ErrorFor" translation with the name in a `header` local. The locals do no work, so I'll fold each into a direct return. This matches the same cleanup in other view models, such as the `DispNoSetSelectedErrMsg` overrides and the folded `functionReturnValue` locals. I'm not rewriting the " *" trimming, since that logic is unchanged.

This is a pure refactor. It's worth noting that `SetErrorString` still ignores its `error` parameter. I'll leave that alone rather than change what it returns. Any test only needs to pin the output. `SetErrorString` should give the "Errors" translation followed by two spaces. The other helper should give the "ErrorFor" translation followed by the name, with any trailing " *" removed, exactly as before.